SQL-building methods in the phone interface data layer allocate their string part arrays through an extra factory helper instead of plain array creation. This indirection obscures simple code and adds a needless dependency. The arrays should be created directly with identical size and contents.

Right now, both the isERPDelivery array and the sqlParts array in this method are obtained by calling StringArrayFactory.Create with a size from IntConstants.Get. After that, each slot is filled with StringResources text or fragments like joinsql, and the parts are joined into SQL. The factory does nothing the language doesn't already do. It only hides the allocation behind a call. So I'll replace each call with new string[...], keeping the same IntConstants.Get argument so the length stays identical. The index assignments and the concatenation I'll leave exactly as they are.

I'm assuming Create simply returns a new string array of that length. I still need to check its body to confirm it doesn't pre-fill entries or return a shared instance. The same substitution is needed in the sibling PhoneInterface and WEBEditionName files that use the same pattern. A test should confirm that the generated SQL text is unchanged for representative models, including the deliverydate and joinsql paths.